When someone edits an existing credit voucher (贷记凭证) and closes the edit form, answering "No" to the save prompt deletes the whole voucher row. The user only meant to drop the unsaved edit. The saved slip should stay intact, and the same should hold for the cheque edit form.

In Click_ffc6cb0d, the close guard checks whether Current.DataRow.RowState is not Unchanged and then asks whether to save. On "No" it calls Current.Delete() and closes the form. For a row that was already saved and then edited, Delete marks the slip itself for removal, so the next 保存全部数据 wipes it from the database. The comment even calls this out as the difference from the wire-transfer form. What I want is Current.Reject, which rolls the row back to its last saved values. For a new row that was never saved, rejecting should probably discard it as well, so "No" still leaves nothing behind.

The cheque close handler has the same Delete-on-No pattern, so it gets the same fix. A test should edit the amount on a saved voucher and on a saved cheque, answer No, confirm both forms close, save everything, and check that both amounts are still 100.